When the sync service turns a recurring appointment into a single occurrence, either when it creates the row or when it updates an existing one, the recurrence pattern column has to end up properly empty. It is not cleared correctly today, so the row still looks like it carries a recurrence pattern. The column should read as database null, so that later checks and database writes treat the appointment as non-recurring.

In both places, the new row drowrecur and the existing rowsrecur[0], the code sets Start and End from RSTART and REND, sets IsRecurrening to 0, and assigns plain C# null to RecurPattern. ADO.NET DataRow cells do not treat a null reference as a missing value. The empty state is DBNull.Value, and IsNull and database adapters only recognise that. Assigning null probably either fails or leaves the column in a state that later code does not read as empty, so the pattern is not cleared the way the code intends.

The fix is to assign DBNull.Value at both sites and leave everything else alone. A helper would be overkill for two lines. Other columns in this file that are meant to be empty may need the same check, but I'm only changing these two. A test should convert a recurring item to a single occurrence, both as a new row and as an update, and check that RecurPattern's IsNull is true and IsRecurrening is 0.